In the sample diagnostic data, the "Drawing statistics" entry under "Views with shaded display" has an empty second field, while the other entry in that list fills it in. It should carry a short, readable text so it doesn't show up blank.

The Program setup builds a sample drawing with a DiagnosticElementList titled "Views with shaded display". It adds two PerformanceElement entries. "Drawing View1" gets "Sheet1/Drawing View1" as its second argument and uses ZOOM_TO_VIEW. "Drawing statistics" gets an empty string and uses OPEN_DRAWINGSTATS. Whatever reads that second field probably shows an empty cell or tooltip for the statistics row. For this row the value can't be a view path, because OPEN_DRAWINGSTATS opens a dialog rather than zooming to a named view.

I'll give it a short description, "Show the drawing statistics", and not a fake path. I haven't confirmed that the action handler ignores this field for OPEN_DRAWINGSTATS, so that still needs a look. If the handler does read it, passing free text there could cause trouble. Only the sample data changes. A test should check that no element in the sample lists has an empty second field, and that the statistics action still runs as it did before.